The full-screen panel's startup code that sizes its GUITexture is hard to read. It builds each pixel-inset value through temporary variables, some of them never used, and one of them computes half the screen height in a roundabout way. I want this sizing code to read plainly, with exactly the same on-screen result, so later layout changes are easier and less risky.

Right now `Place_Panel` sets the GUITexture `pixelInset` in four get-modify-set steps. Each value passes through extra locals. `center` is `0 - Screen.width / 2`. `center2` is `0 + Screen.height / 2 * -1`, which works because the division runs before the multiply by -1. Each value is then chained into a float local that is never read: `x1`, `y1`, `width` and `heigth`. None of this changes the result. It only hides the fact that the inset is negative half the screen size, then the full screen size.

I'll assign `-(Screen.width / 2)`, `-(Screen.height / 2)`, `Screen.width` and `Screen.height` straight into the inset fields. I'm keeping the integer division inside the parentheses, so the result matches what the comment says: at 1280x720 the inset is (-640, -360, 1280, 720). With an odd size such as 1279 it still truncates to -639, as it does today.

The code also suggests merging the four round-trips into a single read and write of `pixelInset`. That would be cleaner, but I'm leaving the structure alone to keep this a pure inlining. The placing scripts such as `GUITexturePlacingFire` get the same treatment. A test should check the inset at an even resolution and at an odd one.